The device model's data-object declarations spell out every default value with a redundant explicit cast, such as a UInt16 cast on a plain number passed to ConstantU16DefaultAttribute, a Byte cast into ConstantU8DefaultAttribute, and UInt32 casts inside EDDVariableStyle.Multiline. Each file writes these casts differently, which adds noise and hides the actual values. I want the literals passed directly, with identical behaviour: the same defaults and the same variable styles. This makes the declarations easier to read and review, and keeps the style consistent across the device model files.

In this file, each parameter's decorator array builds its default-value attribute from an explicitly cast literal. ConstantU16DefaultAttribute gets values such as (UInt16)32887, (UInt16)32979, (UInt16)33138, (UInt16)3817 and (UInt16)451. ConstantU8DefaultAttribute gets (Byte)0. The multiline style for Local_VerificationMessage_1 is built with EDDVariableStyle.Multiline((UInt32)150, (UInt32)150). None of these casts changes the value. They only repeat the parameter type the constructor or factory already declares. Other device model files write the same thing in their own ways, for example ((ushort)((ushort)32979)), (System.UInt16)1342 and ((byte)(255)). That inconsistency is what I want to remove.

The casts can go because of C#'s implicit constant expression conversion. An int constant whose value fits the target range converts implicitly to ushort, byte or uint. Every literal here fits. The U16 defaults are all below 65535, the U8 default is 0, and the Multiline arguments are 150 and 150. Dropping the cast therefore produces the same constant at compile time. There is also no loss: a later edit that puts an out-of-range number into a U8 or U16 default is a compile error with the cast as well as without it.

The one real risk is overload resolution. This is safe only if ConstantU16DefaultAttribute, ConstantU8DefaultAttribute and EDDVariableStyle.Multiline each have a single applicable signature for these arguments. If any of them also has an overload taking int, a bare int literal would pick that overload, and the attribute could end up storing a differently typed value. I still need to check those signatures in the CoDIA framework before I commit to this. If an overload does exist, I would keep the cast at that call site rather than risk a behaviour change.

I am keeping the scope narrow. I only touch the default-value attributes and the Multiline style in the marked places. Other arguments in this file already pass plain literals, such as DeviceReadableWritableAttribute(true, false, false) and UserLevelAttribute(1). A sibling file shows that casts like those in DynamicRangeAttribute((float)-3E+38f, ...) and UserLevelValidityAttribute(((byte)1)) are staying for now. Cleaning up every cast at once would make the review harder for little gain. I also considered a using alias or named constants for the enum codes, but that would add new names without making anything clearer, so plain literals are the better choice.

The same cleanup is happening in the other device model files, for the U16 and U8 defaults and for the float default written as ((float)0f), which becomes 0f. Further files follow the same pattern. All of these edits need to land together so the style ends up uniform. The enumerated lists these defaults point into, such as noyes_enum16_list, enabledisable_enum16_list and yes_bit_enum8_list, stay as they are. So does each parameter's ConstraintAttribute.

For verification, the project has to compile cleanly, since any range problem would show up there. Beyond that, a test should read the decorators back for a few parameters and check the values and types. Local_LoopCurrentMode_1 should still report a UInt16 default of 32887. Local_ElectronicModuleReplacement_1 should report 32979 and Local_PrintProtocol_1 should report 33138. Local_SILWelcomeCheckbox_1 should still have a Byte default of 0. The multiline style on Local_VerificationMessage_1 should still have both dimensions at 150. Checking the runtime type as well as the value is what would catch a silent overload switch.